The day-end test only checks that the day-end panel appears and that the day's quest is credited. It never checks the numbers the results rows count up to. I want the test to show that exploring part of the island on day one ends with the island-explored row reading the right figure after its count-up.

Right now EndingTheDayCreditsItsQuestsAndTheNewsShowLeadsToTheNextDay boots day one and ends the day with the LeftShift+Y key. It asserts the GSM state and the completed quest types, then reads through PanelDayEnd to the Overworld. The stat rows are never looked at. The player also hasn't explored anything, so a zero figure would hide any bug. I'll fire "trigger ExploreHubFront Player0" first, so the day has exploration to report.

The panel ticks its counters up along _tickUpStatCurve, so I have to let time pass before reading. The host setup now fills that curve with an ease-in-out from 0 to 1. Once the panel is active I advance 6 seconds and assert that _islandExploredProgressText reads "10%". I read the field through SceneFiller the same way the host's Describe output does. Checking only once the count-up has settled keeps the test independent of the tween timing partway through. The other rows are left unasserted for now.